The rule for which network adapters count as "up" exists twice. One copy filters the adapter list the user picks from. The other decides whether the selected adapter is usable. Both exclude only Down, because Linux reports lo as Unknown. Keep that rule in one shared place so the two checks cannot drift apart.

Right now `WireLessEnable` in `MyTool` scans `NetworkInterface.GetAllNetworkInterfaces()`. It keeps interfaces whose `OperationalStatus` is not Down and have a unicast address matching `MyGlobalVar.LocalIp`. Separately, the form's `GetAdapters` applies the same not-Down filter before calling `GetIpv4Adapters`. Each copy carries its own comment about lo being Unknown on Linux. If someone tightens one filter, for example to require Up, the selectable list and the enable check would disagree.

I'll add a public static `UpAdapters()` to `MyTool` returning the filtered `IEnumerable<NetworkInterface>`, with the Linux note on it. `WireLessEnable` then becomes a simple IP match over it, and `GetAdapters` passes `MyTool.UpAdapters()` straight in. That means `MyTool` needs `System.Collections.Generic`, and the form probably no longer needs `System.Linq`, though I should confirm nothing else there uses it. Behaviour should stay the same. A test should check that interfaces reported as Unknown, like lo, are still included and that Down ones are excluded.